The button wiring in WeaponsUI's setup is noisy. Each of the five weapon buttons gets a throwaway local EventDelegate variable (btw1 through btw5) that is used once and never touched again. The same pattern shows up in the other UI panels. I'd like this registration made compact and easier to scan, with no change to which handler each button calls or when it is hooked up.

Right now the setup code finds Btnweapon1 through Btnweapon5 as UIButton components. For each one it declares a local EventDelegate bound to `this` and a method name ("OnBtnweapon1" to "OnBtnweapon5"), then passes that local to the button's onClick.Add. The locals have no other use, so they double the line count and hide the mapping from button to handler. The fix is to build each EventDelegate inline in the onClick.Add call. The behaviour stays identical: the same delegate, target and string method name are created, in the same order, at the same point in setup. I'm not switching to a loop or an array of buttons, even though the numbered names invite it. That would restructure the fields and add string building for method names, which is more than this cleanup needs.

Because the handlers are still looked up by string name, renaming a method would still break its button without a compile error. That is outside this change. I'm applying the same inline form in PlayerPanel, GameOver and Main so the codebase stays consistent. There is no new logic to test. A quick in-editor click on each button to confirm its handler still fires is enough.